The tests never check what happens when saved costing data goes stale. After a restart, a phone whose costing information is more than 16 hours old should warn the user and fetch it again. That path needs coverage, and reaching it needs a phone that keeps its data between two sessions, which the test host cannot do today.

HostSession always builds its own temporary DataFolder from a new GUID and deletes it on dispose. So every session starts empty, and no test can sign in, stop, and start a second phone on the same stored database. To test the staleness path I need both sessions on one folder. I'll let the caller pass an optional dataFolder. When a folder is given, dispose leaves it alone, and the test owns the cleanup in a finally block. A caller-supplied folder is better than reading DataFolder and copying files around, because the second process reads exactly what the first one wrote.

The test signs in as Jane with costing in a first session and disposes it. It then opens ClockDBSQLite.db3 under Constants.DatabaseFolder and sets LastUpdated on JobMatrixDatabaseHeaderItem to 17 hours ago. Seventeen is just past the 16-hour limit, so the data is clearly stale and the exact comparison doesn't matter. A second session must show the "older than 16 hours" toast and then the success toast. Finally the test checks that the single header row's LastUpdated is now within the last five minutes, which proves the fetch was written back to the database.